After an interstitial ad has been shown and closed, the settings code keeps reloading the same, already-used interstitial, so later interstitials may not appear. Also, when the settings object is destroyed, the app-wide rewarded video still calls back into it. Both should be fixed so ads keep working across scenes.

Right now Close_Video reloads the rewarded video and then calls LoadGenisAd on the existing Olunce_Goster. An interstitial can only be shown once, so after it closes I need a fresh InterstitialAd built from OlunceGenisID with Close_Video hooked to its OnAdClosed before LoadGenisAd runs. I only rebuild when the current one reports !IsLoaded(), so a still-loaded interstitial is kept and not thrown away. The old instance gets Destroy() so it doesn't linger. I still need to check that LoadGenisAd loads whatever Olunce_Goster points to and doesn't build its own instance.

The second problem is that OdulluReklam_Izle_Kazan is a single object for the whole app. This component subscribes OnAdRewarded, OnAdClosed and OnAdStarted, but nothing unsubscribes, so a destroyed AdsSettings would still receive callbacks. I add OnDestroy to remove those three handlers. A test should confirm that a second interstitial shows after closing the first, and that reloading the scene doesn't fire a reward handler twice.